Keyword node classes with their own narrow kind enums, such as TdBlockCompressionValueKeyword with BlockCompressionValue, hand that enum straight to the shared keyword base constructors. Those constructors should receive the general Keyword kind. These classes need to build against that and keep the same kind value on every node.

Right now both internal constructors of TdBlockCompressionValueKeyword forward a BlockCompressionValue to the base: one with EmitMetadata, one with text and AtomMetadata. C# has no implicit conversion between two different enum types. So if the base constructors now take Keyword, or are about to, that forwarding can no longer resolve. The narrow enums are probably defined so their members share numeric values with Keyword, which would make an explicit cast carry the kind over unchanged. I still need to check that the values line up for BlockCompressionValue.

I'll cast to Keyword at each call site and leave the public surface alone. The private parameterless constructor and the implicit conversion from the kind enum stay as they are. The other option is a generic or per-enum overload on the base, but that spreads special cases into shared code for what is a numeric identity. The same cast has to go into every sibling keyword class: the Td SQL ones, the script TdsFLDefineKeyword, and HvTypeAliasKeyword, which needs the fully qualified AnsiSql.AST.Keyword. A test should confirm that converting a BlockCompressionValue yields a node whose kind matches the original value.